The composite outlet structure editor model refers to a user-defined headwater range and to a catalog-sourced downstream channel type, and the domain enums don't define either. The editor code doesn't compile as a result. Both values need to exist in the domain so the editor builds and can report them.

In the domain, HeadwaterTypeEnum has only Pond = 1. Its summary says the headwater range is either user defined (0) or that of a pond. The editor's headwater switch cases on HeadwaterTypeEnum.UserDefined and HeadwaterTypeEnum.Pond, and the enum has no member for the user-defined case. So I'm adding UserDefined = 0 explicitly. The value has to stay 0 because the switch compares against the stored integer, and any other number would send user-defined records down the wrong branch. I'm keeping Pond at 1 for the same reason.

The editor also needs a type for where the channel under the channel tailwater comes from. I'll add DownstreamChannelTypeEnum with a single member, ChannelCatalogType. I'm leaving it without an explicit value, so it gets 0. I still need to check whether the stored DownstreamChannelType uses 0 for the catalog. A test should check that the integer values are 0 and 1 for headwater, and that each value picks the expected fields in the report.